The main form's controls still carry designer defaults or misleading names. The Master and Slave buttons are called button1 and button2. The "Send to System Tray" button is a field named Close, which hides the form's own Close method. The tray context menu is a field named quit, with the internal name "contextMenuStrip1", even though it holds the master, slave and quit items. This makes the form code and the reflection-based tests hard to read and easy to get wrong. Each control should have a name that says what it does, and behaviour should stay exactly the same.

The designer file for Forms_View_Devices creates two large buttons, "Master" and "Slave", as button1 and button2. Their click handlers are button1_Click and button2_Click. The "Send to System Tray" button is a field named Close, and its click is wired to Hide_Click. The ContextMenuStrip attached to notifyIcon1 is a field named quit, but its Name property is "contextMenuStrip1". It contains set_to_master, set_to_slave and application_quit, so only one of its three items is about quitting. The form code in configure_tray_to_master and configure_tray_to_slave toggles Enabled and BackColor on button1 and button2 directly.

The problem is naming and nothing else. A field called Close shadows Form.Close(), so any this.Close in the form's code file that is not a call resolves to the button and not the method, which is a trap. A menu called quit sitting beside a menu item called application_quit is confusing. Anonymous button1 and button2 force a reader to check the Text property to know which is which. The tests make this worse because they find controls by name through reflection, so the string "Close" in a test reads like a form action when it means a button.

I'll rename the fields to master_button, slave_button, send_to_system_tray and tray_menu. I'll set each control's Name property to match, including changing tray_menu's Name from "contextMenuStrip1". The handlers become master_button_Click and slave_button_Click so they still follow the designer's control_Event pattern. Hide_Click I'll leave alone, since it already describes what it does. Adding wrappers or aliases instead of renaming would keep the confusing names alive, so a straight rename is cleaner. The designer will regenerate these lines consistently as long as the field, the Name string and the handler reference all agree.

Everything else has to stay identical: fonts, locations, sizes, tab indices, texts, tooltips, Controls.Add order, and the SuspendLayout/ResumeLayout calls on the menu. In the form code, the two handlers get renamed and every button1/button2 reference in the configure methods moves to the new fields. The locations of set_to_master, set_to_slave and application_quit don't change. Resources are keyed by "notifyIcon1.Icon" and "$this.Icon", so they are unaffected. I should still grep the form code file and the .resx for leftover "button1", "button2", "quit" and "Close" references. Any this.Close() calls there already bind to the real Form.Close, since a non-invocable field is dropped from lookup when a member is invoked, so they are unaffected.

The tests are the main consumer of these names. The theory that drives Master and Slave by button or tray menu passes control names as strings: "button1" and "button2" become "master_button" and "slave_button". The tray-hide test clicks "Close", which becomes "send_to_system_tray". Because these lookups are by reflection, a missed rename would not fail to compile. It would fail at runtime, or worse, a Field lookup could silently find nothing, so every string has to match.

After the rename, the existing tests should pin the behaviour. Clicking master_button or set_to_master switches the config line from Slave to Master, and the reverse holds for slave_button and set_to_slave. Clicking send_to_system_tray hides the form, and double-clicking notifyIcon1 shows it again. It would also be worth asserting that the tray icon's ContextMenuStrip is the tray_menu field, and that it holds the three expected items.